In LeadUpAtt, the ChangeUpShow method takes parameters named array, array1 and _label2. These names say nothing about what they hold, so anyone reading the upgrade display code has to trace every caller to learn which array is the level pips and which is the add buttons, and which label is the full-upgrade price. The parameters should have names that describe their role. Behaviour must not change at all: the same sprites light up, the same labels fill or blank, and the same buttons dim at max. This matches a wider naming cleanup across the project.

ChangeUpShow refreshes the diamond and coin totals. It enables the first 5 - _value entries of the first sprite array and disables the rest. It writes the plane's fullDiamond price into the second label, and hides _max unless no steps remain. When _value is at or below zero it clears both labels, shows _max, and for each sprite in the second array sets alpha to 0.3 and disables the BoxCollider on that sprite's parent. From that use, the first array is the level indicator sprites, the second array holds the add or upgrade buttons, and _label2 is the full-upgrade price label. I'll call them levelSprites, addButtons and _fullLabel. I'll keep the leading underscore on _fullLabel so it stays consistent with _max, _label and _value.

This is a pure rename inside one method. The parameter positions and types stay the same, so callers passing arguments positionally need no edits. Only a caller using C# named arguments would break, and I should check for that, although it is probably uncommon in this code. I'm not touching the unclear Damonds field name or the magic 5 and 3 thresholds here. Changing those would reach into PCManager and other files, and would go beyond a readability rename.

There is no behavioural edge case, because every use of the old names maps one to one onto the new names. A quick check that the project still compiles, plus a spot check of the upgrade panel at partial and max levels (pips lit, labels blanked, buttons dimmed), is enough. The same style of rename runs through the other files in this cleanup, such as SelectPlane's gap and isFull.